Dragging can start when no object is under the finger. A touch that moves past the drag threshold over empty space is then stuck "dragging" until it ends. Reused touch contexts can also begin already dragging. Dragging should start only with an object under the finger, and every touch should begin not dragging.

Right now justBeginDragging only checks that the context is not already dragging and that f.totalDraggedLength has reached dragThreshold. That check runs before the early return for context.hover == null. So a finger that slides across empty space still flips isDragging on, and it stays on until the touch ends. If the finger then moves onto an object, that object is treated as mid-drag even though no drag ever began on it. The second cause is that Clear resets touchBegan, hover and dragItem but leaves isDragging alone, so ReleaseTouchContext can hand back a pooled context that still reads as dragging.

I'll add a hover != null check to the justBeginDragging condition itself instead of moving the state update below the early return. That keeps the existing ordering and makes the rule explicit. Once a drag has begun, isDragging still stays true even if hover later becomes null. I'll also reset isDragging in Clear and update the three comments to match. Tests should cover three cases: a drag past the threshold over empty space does not set isDragging, and dragging can still begin once the finger reaches an object; a released and reused context starts out not dragging; and a drag that has begun stays on after hover is lost.